Asynchronous file reads in the file system layer do not honour the requested position. Read(pos, …) records the offset on the result, but the data actually comes from wherever the shared FileStream happens to be. The read also asks for the whole buffer length even when it starts partway into the buffer. On completion, neither the byte count nor any failure is recorded on the result, so the handler cannot tell a short read, an early end of file, or an I/O error from success. Reads need to come from the requested offset and report how many bytes they transferred and whether they failed.

Right now the reader calls fs.BeginRead(buff.buf, result.GetContinueReadOffset(), buff.len, …). That call has two defects. The count is the full buffer length even though writing starts at the continue offset, so the request overruns what is left of the buffer. The file position is whatever the FileStream's cursor holds, so result.GetOffsetBytes() is ignored. The callback tests !ar.IsCompleted, which is always false inside a completion callback. It then calls EndRead on both paths and throws away the count. An exception from EndRead would escape the callback and the handler would never be told. That matters because HandleIoComplete is the only way the owner learns the result.

I could keep BeginRead and seek the stream first, but the stream is shared with the writer and with overlapping requests, so a seek-then-read pair races. RandomAccess.ReadAsync on fs.SafeFileHandle takes an explicit offset and leaves the stream position alone. Wrapping it with TaskToAsyncResult.Begin keeps the existing IAsyncResult callback shape. The memory slice becomes buff.len minus the continue offset. In the callback, TaskToAsyncResult.End<int> either returns a count, which goes into SetTransferredBytes, or throws. If it throws, I log e.Message and set a read-fault code. A zero count before the buffer is full means the file ended early, so I mark it as handle-EOF. In every case the handler gets exactly one HandleIoComplete.

The writer needs the same treatment: RandomAccess.WriteAsync at the result's offset, and a write-fault code on error. Its failure path also stops closing the stream. The device-level completion handler should stop closing and disposing the handle, since reads no longer depend on the stream's state. Tests should cover a read at a nonzero offset returning the right bytes regardless of stream position, and a read starting at a continue offset filling only the remainder. They should also cover the EOF code on a zero-byte read, and a faulted read still reaching the handler with the error set.